On the 工事監理の状況 page (第四面 of the 中間検査申請書), the panel holding the six side-by-side text columns does not follow the line being typed on. Typing on row 30 should scroll the panel down to that row. Typing on the top visible row should scroll it up far enough to show the row above. Today neither happens reliably, so users type into rows they cannot see. The panel should track the cursor line in both directions, and the page should raise no errors while doing so.

The scroll code in this form computes every position from the font's line height. `_originalFont.GetHeight()` returns a Single, and each call site turns it into an Integer with `CommonTools.ValInt`. The same conversion also sizes the text boxes: `lineHeight` times the configured rows, plus one line. The RowsMoveUp and RowsMoveDown handlers, the MouseDown handler, and the shared routine at the end all use it. They set `Panel_その他.AutoScrollPosition` to either `iMaxIndex * h - 2h` or `(iMaxIndex + 1 - _PanelRows) * h`. They then read back the position the panel actually applied into `_ScrollPosition`.

I still need to check what `ValInt` does with a Single. It is probably a string-based "parse or zero" helper, not a numeric conversion. A fractional height may then come back as 0 or as some other wrong value instead of the rounded pixel height. If it comes back as 0, every computed scroll position is 0, which fits the symptom of a panel that never moves. The value here is always a real number, so no parsing is needed. A plain `CInt` gives the nearest integer. It rounds halves to even, which is fine for a pixel line height.

I want the same conversion at every site, including `lineHeight`. The six columns must stay the same height so they scroll together. The box height and the scroll offsets also have to agree on one line height, or the panel drifts by a pixel per row as the index grows. Changing only the scroll sites would leave the boxes sized on a different basis. Since these expressions are duplicated, I could pull the height into one field. For now I keep the edits one-for-one so the arithmetic stays exactly as it is.

The scrolling also depends on knowing which line the cursor is on, and that part is broken too. `MultilineTextBox.CurrentLine` and `EndCurrentLine` add 1 to `GetLineFromCharIndex`. Mono numbers lines from 1, so on Mono they are off by one. `LineCount` already subtracts the first line's number to correct for this. I'll move that correction into a small private helper and have all three functions use it, so the index the handlers compare against `PanelScrollPoint()` and `_PanelRows` is 1-based everywhere. There are edge cases. With `iMaxIndex` below 2, the upward formula gives a negative Y; I expect the panel clamps it, which is why the read-back into `_ScrollPosition` matters. Word wrap means these are display lines, not hard line breaks, and the existing comments already accept that.

The test should open the 中間検査申請書 page with this form and use the `TextBox_確認を行った` column inside its panel. It fills the box with 30 lines, puts the caret at the end, and sends a key press. The panel's `AutoScrollPosition.Y` should then be negative, meaning it scrolled down. Next it moves the caret to the first line visible at the panel's top edge and presses again. Y must now be greater than the previous value, meaning it scrolled back up. Finally the test asserts that no errors were recorded. That checks both directions and would fail if the line height collapsed to zero or the line index were off.